When a player stuck on a guess level opens the help panel and shares the question to WeChat friends or to Moments, the share should be confirmed with "分享成功！" and each share should count toward the share task. Both share targets need to register.

Today QQSDK's WechatFriendImg and WechatTimelineImg both store their success and error delegates under the WechatTimeline command code. The SDK reply for an image share probably comes back under its own command code, WechatFriendImg or WechatTimelineImg. If so, the lookup finds no delegate and the help panel never learns the share finished. Because both methods write the same slot, one image share would also overwrite the other's delegates. The fix is to key each method by its own command code. I prefer that to mapping the replies back onto WechatTimeline, which would keep conflating three different commands.

The test should play through the sign-in, the experience button and Level_1_0. It then opens helpBtn and shares via HelpPanel/wechat and then HelpPanel/circle, with a wait after each. It asserts two things: the screen shows "分享成功！", and the task log saved as taskLog_ plus the user id records SharedCount with value 2. A count of 2 shows that both targets count, not just one.